Registering the charting control does nothing and says nothing when StockChartX.ocx is missing from the working directory. When the caller asks for a message, the user should be told that the file was not found, and be given the path that was checked. Without that, a chart that fails to work has no visible cause.

Right now the method builds the control's path from Environment.CurrentDirectory plus "\StockChartX.ocx" and checks whether that FileInfo exists. If it does, the method registers the control and, when showMessage is set, shows the success message. If the file is absent, nothing happens at all. The existing comment even says a missing file makes the whole method do nothing without any message. So a client started from outside its install folder silently skips registration.

I'll add an else branch to the existence check. When showMessage is true, it reports the missing file and includes the full chartingOCX path, so the directory mix-up is obvious. I'll keep it behind showMessage rather than always showing it, because quiet callers probably run this at startup and should stay quiet. The comment changes to match the new behaviour. A test should pin down that a missing file registers nothing, and that the message appears only when showMessage is set.